Cleaning up duties whose dates were never set can fail midway. The loop removes duties from the duties list while it is still walking a lazy filter over that same list, so it throws or skips entries. Every unset-date duty should be removed and reported reliably.

The loop iterates context.Context.DutiesList.Where(DelegateCache.Instance.IsUnsetDate) directly. Its body builds a report line for each duty and, per the existing comment, deletes that duty. Because Where is lazy, each deletion changes the collection under the active enumerator. On a standard list that throws an invalid-operation exception on the next step. A custom collection might instead silently skip the element after each removed one. The comment already notes that the loop below avoids this by calling ToList first.

I'll follow that same pattern: materialize the filtered duties with ToList before iterating. That keeps the report text and deletion order unchanged while decoupling iteration from mutation. Iterating backwards by index isn't worth it when the neighbouring loop already uses snapshots. I'll also rewrite the comment so it describes the snapshot rather than the previous hazard. A test should seed several consecutive unset-date duties mixed with dated ones. It should assert that all unset ones are removed, that dated ones remain, and that the report names each removed duty.